The chat name tip that shows another player's info has two display problems. Its visibility flags are ignored: it always shows the role tip and never toggles its own panels. Its pet row also keeps stale pets from an earlier player when the new player has fewer than five. Only the requested panels should appear, and only the player's real pets should be listed.

Right now ShowSwitch takes all, _tip and _data but ignores them. It just sets the "TipRole" view to Show every time. So the tip and data sub-objects are never toggled, and the component's own GameObject is never activated or hidden in response. I'll make it honor the flags. It will set "TipRole" to Show only when all is true, then set gameObject active from all, tip from _tip and data from _data. Whether anything calls ShowSwitch(false) to hide through the switcher still needs a look, since "TipRole" is no longer touched in that case.

The pet loop runs over five slots and only fills slots where i is below data["pets"].Count. The other slots keep their earlier contents and stay visible. I'll activate each filled slot and deactivate the rest, and fix the comment to match. A test should open one player with five pets, then one with two, and check that only two slots are active. An empty pets list should hide all five.